The connector contracts such as IAlohaEntities, ICheckOps and ITableOps now live under the AtgConnect namespace instead of ZallenixConnect. Code that still refers to ZallenixConnect no longer resolves, so StateContext and the other consumers must move to the new namespace to keep building.

StateContext in DrasaRix.StateMachine declares its AlohaEntities and CheckOps properties with fully qualified ZallenixConnect types, and its constructor takes a ZallenixConnect.IAlohaEntities. With the interfaces moving to AtgConnect, those qualified names stop compiling. Because the file qualifies each type inline, the smallest correct fix is to swap the qualifier on those three spots to AtgConnect. I keep the qualified form rather than adding a using directive, since other namespaces such as Zallenix.Loyalty.TelteTor and FenbeRia sit beside them and bare names could become ambiguous.

The rest of the rename touches other files. Some keep the old result name through an alias, ZallenixResult = AtgConnect.AtgResult. Others compare against AtgConnect.ErrorCodes.ErrorCode.Success, and the dialog delegates become AtgDialogDoneDel. Nothing in this file refers to results or dialogs, so none of that applies here. The build is the real test. It should confirm that StateContext still constructs with an AtgConnect.IAlohaEntities and that callers passing the new types bind without casts.